The color wheel's render code, like other UI code, uses short, unclear local names for its width and height, which makes the ring-caching logic hard to follow. Rename them to readable ones so the code is easier to maintain, without changing what is drawn.

In `RenkTekerlegi.OnRender` the locals `on` and `ar` hold `ActualWidth` and `ActualHeight`. They feed the radius (half the smaller side, minus one), the center point, and the check that rebuilds the cached `_halka` ring only when it is null or the size differs from `_halkaW` and `_halkaH`. Those two names do not read as width and height, so anyone checking the caching condition has to trace them back. I'll rename them to `gen` and `yuk`, short for width and height, which matches the cleanup under way in the shared UI helpers, where names like `bagiam` and `en` get clearer spellings.

This is a rename only. The radius formula, the center, the draw order and the size comparison all stay as they are, so no rendering behavior changes. Every use in the method has to change together, including the assignments back to `_halkaW` and `_halkaH`, or the build breaks. Nothing new needs a test. The existing checks that the wheel draws and that resizing rebuilds the ring should still pass.